Nothing in the tests checks the auction inquiry packet that AuctionSys.SendInquireItem sends. If its byte layout drifts, or an id count too big for one byte gets sent anyway, the server misreads the request and nobody notices. I want the layout covered by a test.

The test class for these systems already checks other AuctionSys behaviour and has an AssertPacket helper plus an mServer socket. Nothing in it covers C2GS_AUCTION_40. From the call shape, SendInquireItem probably takes two kind bytes, a page byte, an id count byte, an array of ushort ids and an optional serial. I will pin the encoding I expect. With ids and no serial, each id is written little-endian, so 0x0102 becomes 2,1 and 3 becomes 3,0, and no serial bytes follow. With no ids and serial 6, the serial is written as four little-endian bytes after the header.

The edge case I care about most is the count. It fits in one byte, so 256 ids cannot be described. I expect nothing to be sent in that case rather than a wrapped count. The test checks this by asserting mServer.Available is 0 afterwards. If SendInquireItem does not already behave this way, it needs a look alongside the test.